On the alerts page, the switch on a system alert's row does not reflect or change the user's system messaging choice. It should show the user's current choice and, when flipped, update that choice on the server, because system alerts follow that setting rather than a per-alert toggle.

Today the CommunicationSetting model carries the alert's own data plus flags like HasOnlyDelete, but nothing that lets a system alert row bind to the user-level system messaging choice. The view model loads settings from GetCommunicationSettings and builds the collection directly, so a system row's switch has nothing meaningful to show or run. I'll add two JsonIgnore properties to the model: a bool for the choice and an ICommand for the toggle. The view model fills them in for system notifications only, fetching the user once via GetUserAsync when any exist. This is simpler than giving each row its own view model, and keeps the values out of serialization.

Edge case: the switch fires Toggled when the row first binds, so the handler compares against the server-kept value and skips the call when nothing changed. On failure, it shows the error and keeps the old value. The XAML probably still needs to bind the switch for system rows. A test should check that flipping calls the server once and that the initial display does not.